The man-overboard button on the map page does not trigger its hold timing. Pressing and releasing the button should start and reset the hold countdown, so the alarm fires only after the full hold time. Right now the press and release handlers cannot be hooked up to the button's events.

In MapPage, OnManOverboardHoldStarted records _mobHoldStartedUtc, lazily creates the hold timer through CreateHoldTimer and calls RenderHold. OnManOverboardHoldEnded calls ResetHold. Both handlers take no parameters. That probably means they cannot be attached from XAML or subscribed with += to the button's press and release events, which expect the standard (object? sender, EventArgs e) shape. As a result the hold never starts. I'll give both handlers that standard signature instead of wrapping them in lambdas, because it keeps the wiring declarative and easy to remove. The bodies stay as they are, and the parameters go unused.

Elsewhere, I still need to check that the markup or code-behind actually binds these handlers to the button's Pressed and Released (or equivalent) events, and that no other call site invokes them with no arguments. A test or manual check should confirm three things. Pressing starts the timer. Releasing early resets it without raising the alarm. Holding for the full ManOverboardHold duration triggers the alarm.